Several UI callbacks in the equipment-upgrade windows and nearby menus take generic parameter names like arg1, arg2 and obj. This hides what each callback receives from the server or from the description loader, which makes the code harder to read and maintain. They should have names that say what they hold.

In EQUpgradeCountWindow, the lambda passed to ItemDescription.SetDescription takes arg1 and uses it several times. It stores it in m_ItemDescInfo, reads .desc for the description panel, passes it to m_DispItemBarBase.SetItemDescInfo, and uses its exp_per to set m_ExpBar.sliderValue. The value is the item's description info, so descInfo is the right name and fits the field it is stored in. Behaviour stays exactly the same. The exp_per divided by 100f conversion and its comment stay as they are.

The same naming gap exists in related callers. EQUpgradeCountOnlyWindow and AttachItemSelectDetailWindow use descInfo for the same loader. Inventory callbacks become inventory, API result callbacks become apiResult, the garage callback gets bags and capacity, and the status callback gets charaStatus. I rename consistently across all of them so the same kind of value has one name everywhere. Since each is a local lambda parameter, nothing outside the lambda can break. Still, I check each body for a missed reference and for clashes with outer locals like result or ret. No behavioural test is needed beyond the code still compiling.